When HuxleyTransactionScope fails to open or enlist a connection, it only cleans up after itself for SQL CE connections. For every other connection the scopes are left undisposed, so an ambient transaction can linger after the exception. Any failed construction should rethrow the original error and leave no current transaction.

Right now the catch block in the HuxleyTransactionScope constructor calls Dispose only when isSqlCeConnection is true. It swallows any dispose error so the original exception is the one rethrown. The linked forum thread and source file explain why this was done for CE. But nothing about the failure is CE-specific. When a normal connection fails to open, say NpgsqlConnection against an unreachable host, the transaction scope and connection scope are still left behind. That probably leaves Transaction.Current set for the caller. I could add more connection types to the condition, but the cleanup is correct for every connection. So I'm dropping the condition and always calling Dispose inside the existing try/catch. I'm keeping the swallow so the rethrown exception stays the original one. I'll also update the comments so they no longer say only CE connections are disposed.

The existing test covers only the CE wrapper. I'll make it a theory that runs both a SqlCeConnection and a plain Connection with its DbConnection pointed at an unreachable Npgsql host. Each case should assert that an NpgsqlException surfaces and that Transaction.Current is null afterwards. The test needs the Services.API.Core namespace for ISAPIConnection.